When a device's identity reply is long enough to carry the configuration change count (bytes 14 and 15) but stops before the manufacturer code bytes (17 and 18), the change count is reset instead of read. Such replies should still produce the correct change count and last variable code. The manufacturer code should update only when its bytes are present.

Right now the try block reads LastVariableCode from byte 13, then ManufacturerCode from bytes 17 and 18, and only then ConfigChangeCount from bytes 14 and 15. If InData has 16 to 18 bytes, indexing byte 17 or 18 throws before the change count is read. The catch then resets both the last variable code and the change count, so values the reply actually holds are thrown away. The receive path is also being changed to stop at the checksum, so trailing bytes no longer count as data. That probably makes these shorter, exact-length replies reach this code more often.

I could reorder the reads so the change count comes first. But then the manufacturer code read would still throw on short replies and the catch would still reset everything. Guarding that read with InData.Length > 18 is more explicit and keeps the catch for really short replies. With that guard, a reply shorter than 16 bytes still throws, and ManufacturerCode keeps its old value, so I'm updating the comment to say so. Tests should cover replies of 16, 18 and 19 bytes: the change count and last variable code are set in all three, and ManufacturerCode changes only for the 19-byte reply. A 15-byte reply should still take the catch path.